The log-on page, and the portal log-on, accept the stored password hash as if it were the password. Posting a user name together with that user's hash from the database succeeds, even when the client has no Windows or Saml2 identity for that user. The hash should only count where the program itself passed it along: to the Windows-authenticated user on the log-on page, or within a Saml2 session. Everywhere else, submitting the hash should fail with the normal "The user name or password is not valid." response, exactly as a wrong password does.

Right now, LogOn grants access when any of three checks holds: `selectedUser.cPassword == model?.Password`, a match on `legacy_password`, or a match on `legacy_password_3`. DoPortalLogin, inside its `IsWindowsOrSaml2AuthEnabled()` block, does much the same with `model.Password` and `cryptedPassword`. The plain equality check exists because of two bypasses. In Saml2 mode, the code copies `cPassword` into `model.Password` itself. In Windows mode, the comment says there is no password to check. The equality check is unconditional, though, so any client that posts the raw hash gets through.

I don't want to remove the equality check, because both bypasses depend on it. Instead I'll make it depend on a local `passwordHandedOn` flag. In LogOn, the flag starts true only if Windows or Saml2 auth is enabled and the last backslash-separated part of `Request.ServerVariables["AUTH_USER"]` equals `selectedUser.cUsername`, ignoring case. So the Windows user can only use the hash handed out for their own account. The Saml2 branch sets the flag to true where it already assigns `model.Password`. DoPortalLogin works the same way, except its check is already inside the `IsWindowsOrSaml2AuthEnabled()` block, so only the AUTH_USER comparison is needed there. The legacy comparisons and `cryptedPassword` are left alone, so real passwords keep working.

There are a few edge cases. If AUTH_USER is missing, the null-conditional gives null, `string.Equals` returns false, and the hash is rejected. A domain prefix such as `DOMAIN\user` is stripped by splitting on the backslash. A bare name without a prefix comes through unchanged. The case-insensitive comparison matches the way Windows user names usually behave. I should probably confirm that GetWindowsUserDetails really fills in the hash for the AUTH_USER account and not some other mapping. If it doesn't, Windows sign-in would break.

The test should use the existing invalid-credentials case. Posting to `/Authentication/LogOn` with user "admin" and the stored hash from db/data.sql as the password must return exactly the same JSON as the wrong-password case, with `success` false and the standard message. The existing test for the valid password should keep passing.